The diamond shop test clicks a bare "btn" while its comment says it buys row 4 (item 141, 200 diamonds, VIP 1). With several rows on screen, which button that reaches is unclear. The test should aim at the fourth row explicitly and check that all four rows are shown. A second test should show that a row above the player's VIP level is refused: no diamonds spent, no item given, no message box.

Today the purchase test opens the market with "marketBg" and then clicks "btn". Every shop row probably carries a button of that same name, so the click lands on whichever one the lookup finds first. The test may pass for the wrong reason, or stop passing if the row order changes. I want each click to name its row, using the indexed form "btn#4", and the test to first assert that "name_lab#4" appears in run.Screen(). That way, if the list ever renders fewer than four rows, the test fails on that assertion and not later on a balance mismatch. The second click, which hits the "not enough diamonds" box once 10 diamonds are left, has to target the same row, or it no longer tests that path.

The VIP gate is not covered at all. The existing test passes only because the player meets the VIP 1 requirement. So I am adding a test with a player who has 200 diamonds and, I take it, VIP 0, and who clicks row 4. It should pin down three things: the server balance stays at 200, item 141 is not in Items, and no UIMessage(Clone) appears. The last check keeps the VIP refusal from showing the same "not enough diamonds" dialog that leads to recharge. The quest tests are getting indexed lookups only in their assertions; their clicks stay bare.